The ScaleSketch restore methods, from a registry value array and from a binary reader, build the object into a throwaway local called `tag` and then return that local. We want these readers to return the constructed object directly so the code is easier to read. Behaviour, read order and null-on-failure must stay exactly as they are.

Both restore paths in ScaleSketch put the newly built object into a local named `tag` and return it on the next line. The local does nothing, and the name hints at some later use that never happens. Returning the constructor call directly removes that noise. Other methods in the library are getting the same cleanup: temporaries like `local1`, `num` and `sector` are being dropped or given clearer names.

The one thing I have to protect is evaluation order. The binary reader depends on C# evaluating arguments left to right, so the reads stay in write order: origin, direction, point, two ints, then colour. The registry path takes its indices from the comments. Since I am only removing the assignment, the argument list, the try/catch and the trailing null return do not change. A round-trip test should write a ScaleSketch to file and to the registry, read it back, and check that every field matches. It should also check that truncated input still returns null.